On the puntuaciones screen, the reset-average, generate-Excel and import-Excel buttons only work when they are clicked with the mouse. A click that arrives without mouse details, such as a keyboard activation or a test driving the screen directly, does not fit them. Also, if the user opens the import, then cancels the file dialog or picks a workbook that cannot be read, the import fails instead of doing nothing. The screen should accept any click on these buttons, and a cancelled or failed import should leave it exactly as it was.

Today `puntuacion_media_resetear`, `generar_excel` and `importar_excel` are declared with `MouseEventArgs` as their second parameter, and at least one of them is wired to a `Click` event. A click does not always carry mouse data: keyboard activation, or a caller passing `EventArgs.Empty` as the tests do for `abrir_puntuaciones`, supplies a plain `EventArgs`. That probably fails the conversion or will not compile. None of the three bodies seems to use any mouse property, so I will widen the parameter to `EventArgs`. That fits every way the buttons are raised without changing behaviour. I will keep `sender As Button`, since the bodies may rely on it and it already matches the caller the tests use.

In `importar_excel`, the result of `archivos_excel.leer_excel_puntuaciones(_ruta_puntuaciones)` goes straight into a `For Each` over `carga_datos`, which picks out `id_asunto` and the other keys. When the user cancels the dialog, or the workbook cannot be read, that reader probably returns `Nothing`, though I should confirm this in `ArchivosExcel`. Iterating over `Nothing` throws. I could catch the exception around the loop, but that would hide real errors as well. A direct `Is Nothing` check followed by `Exit Sub` right after the read states the intent: nothing was loaded, so nothing changes. The permission check earlier in the handler stays as it is.

Tests should call each of the three handlers with `EventArgs.Empty` and a real button and check that they run. For the import, a test should cancel (or supply an unreadable file) and then check two things: the asunto and mando combos keep their previous selection, and the `cptcn_puntuaciones` rows for the seeded employees are untouched. I still need to check for other handlers in the project declared with `MouseEventArgs` that have the same problem.